The billing tests, like the other parent-dashboard tests, reach a parent page by skipping the app's own route. They send a navigation request straight away, then retry typing the password and invoking the send button on a frame timer until the validation request appears. The history popup's back button is also closed by calling the button's onClick directly. This proves little about what a parent actually does. The tests should reach the billing page and close the history popup the way a user would, through real taps, so they fail if that path breaks.

Today EditCard and TheBillingHistoryListsTheChargesAndCloses both start from ParentDashboardTests.EnterParentScene. That helper boots, logs in and reaches StudentHomepageMain. It then sends a NavigationEventRequestedSC for the scene directly. After that it keeps setting the PasswordInput text and invoking every SendButton's onClick every fifteen frames until api/parent_validate_password shows up in the server's requests. The history test then closes the popup by calling onClick.Invoke on the BackButton found under the popup's transform. That skips whatever pointer handling sits between a tap and the button.

The shared helper is being reworked in the dashboard tests. There is now a single EnterPassword that waits for the popup, lets it wire its buttons for a few frames, and taps send once. There is also an OpenDashboard that goes in through the options menu's Parent Dashboard button. The new entry point for a named page is OpenParentPage, with the same scene-plus-answers shape that EnterParentScene had. Other suites call it, and one overload takes a boot action such as App.BootCN. EnterParentScene no longer exists, so this file has to move to OpenParentPage. The call shape stays the same: the scene name, then the endpoint and json pairs, including the Concat of the edit answers in EditCard.

For closing the history, I prefer App.Tap on the node that App.Child resolves from the popup's transform. Keeping transform.Find with onClick.Invoke would still compile, but it would keep the shortcut I am trying to remove. A tap goes through the same route a finger would. App.Child presumably also reports a missing path more clearly than a null reference would.

The assertions stay as they are. The history lists the single "$9.99" row, and after two frames the popup object is destroyed (history == null). The fixed RunFrames(20) wait before opening the history is left alone here. Whether the tap needs more settling frames than the direct invoke did is worth watching when the suite runs.